Two Layout-tab actions store the wrong thing. Creating a pedal override writes the pedal's whole stored action byte, both sides, as the override's action code. Clearing a footswitch writes straight into the data array and skips the normal setter. Both should store data the same way the other layout handlers do.

In the pedal override path, when i = -1 I call CreateOverride with d(0) as the action code. d(0) is the pedal's raw action byte, which probably holds both sides' nibbles. CreateOverride shifts that code left by 0 for side A and by 4 for side B into doOvrByte0. Passing a combined byte means the other side's action leaks into the override byte. I will pass a fixed &HF for the side being set instead, and leave the data bytes as they are: d(1) for side A, d(2) for side B, the other side filled with SettingCode.None.

Clearing a switch zeroes DataFsw(a) and DataFsw(a + 1) directly. Every other write in the codebase goes through SetData(SettingsType.Footswitches, ...), which probably also does bookkeeping such as marking the file changed, so clearing should use it too. Tests should check the override's 5-byte block for both A and B pedals, and that a cleared switch reads back 0, 0.